When a SetValue component names a component type that cannot be resolved, either an empty name or a bare name like "BoxCollider2D" without its namespace, it should quietly set nothing. It must not break the layout pass, so that other SetValue targets in the same frame still get their values.

SetValue takes a component type by name and writes a rectangle-derived value, here the section's size, into a member of that component. The test already drives one SetValue on a box with the fully qualified "UnityEngine.BoxCollider2D". The type lookup probably gets no type back for an empty string or an unqualified name, and then SetValue goes on to use it anyway. That would likely throw, or stop the frame's update before later targets run. The fix belongs in SetValue's type resolution, probably in another file. When no type is found, it should set nothing rather than guess a namespace or fall back to some default component. Guessing could write to the wrong component without anyone noticing.

For the test, I keep the existing layout setup. After the valid box but before its SetValue, I add two "Bad" objects, each with its own BoxCollider2D and a SetValue whose component name is "" and "BoxCollider2D". Because their SetValues are created first, they likely run before the valid one. After Engine.Frame, the test's existing checks on the box's collider size should still hold, which pins down that an unresolved name never aborts the later targets. Checking that the "Bad" colliders stay at their default size would be a sensible extra assertion.